This file imports every nested member of the IDGC2020HD interface. Now that another controller contract declares enums with the same names, such as BatteryVoltages and RatedFrequencyModes, unqualified references can become ambiguous or bind to the wrong type. Each name this file uses should resolve to exactly one IDGC2020HD enum.

Right now the file uses a blanket `Imports Basler.IXSATRO.DGC_2020HD.IDGC2020HD`. That brings every nested enum of that interface into scope. A new contract for the DGC-2020 defines its own nested enums with identical names: RatedFrequencyModes, GeneratorConnectionModes, BatteryVoltages and others. Once both sets of names can be reached, an unqualified reference here is probably ambiguous.

I could fully qualify every use in the body. That touches many lines and makes them noisier. Instead I'll replace the blanket import with one alias import per enum the file actually uses: BatteryVoltages, GeneratorConnectionModes, RatedFrequencyModes and SourceConfiguration, each pinned to its IDGC2020HD type. The body then stays unchanged.

The risk is that the file uses some other IDGC2020HD member unqualified that I haven't listed. The build will flag that, and I'll add an alias for each one it reports. Several sibling files need the same narrowing, each with its own set of names. No behaviour should change. The check is a clean compile, and the controls backed by these enums should still show and save the same values.